Two messages in the DocuSign integration with UAU are wrong. When an envelope status is unknown, the message does not show the value DocuSign actually sent. A successful cancellation is reported as a failure. Users need correct diagnostics and a correct success flag.

When GetValorStatus returns a negative number, the error message currently formats the value as (byte)status. The only reason this branch runs is that status is below zero, so the cast wraps it to some byte value that means nothing to the user. It also hides the text DocuSign really returned. I'll interpolate envSummary.Status instead, which is the raw status string, so the user or support can see what the layout doesn't map. I'm printing the raw value rather than the int because the negative int is only a sentinel.

In the cancellation path, the branch where resposta.ExecucaoSucesso is true already returns true, but it calls OnExecutando(false, ...). Any listener therefore receives "O documento foi cancelado." flagged as a failure, and I'll change that flag to true so it agrees with the return value. Tests should check that an unmapped status text appears verbatim in the message, and that a successful cancellation raises OnExecutando with true.